The device-type console messages ("PAL device found […]", "FM device found […]", "QAM device found […]", "COFDM device found […]", "Device not supported (no RF output) […]") each work out the device name on their own, and they handle a missing settings document differently. Some branches fail with a null reference, and the `?.` in others does not actually protect the `.Element` call that follows it. The loop that copies TSID/ONID onto each output is also hard to read. The messages should read the same, get the name in one consistent way, and behave the same on every device path.

Right now every case in the device-type switch builds the bracketed name inline, and the branches do not agree. The FM, QAM (U158/U154) and COFDM branches call `settingsxml.RemoveAllNamespaces()` directly, so a null `settingsxml` throws there. The PAL, U159 and default branches write `(settingsxml?.RemoveAllNamespaces()).Element("name")`. That looks protected, but the parentheses end the null-conditional chain, so `.Element` still runs on a null result. The same expression is copied six times with two different bugs. That is the real cause: nobody owns the name lookup, so each copy drifted.

I will compute the name once as a local, `deviceName`, before the switch. I will write that lookup so the null-conditional runs all the way through to the value. Each `Console.WriteLine` then just concatenates `deviceName`. The message text itself, the prefixes and the square brackets, stays exactly as it is. I could fix each inline expression in place instead, but that keeps six copies that can drift apart again. A helper method is more than one string read needs. One local is the smallest option that makes every branch agree.

In the U159 family branch, the foreach over `Outputs` declares a local named `actualoutputs`. It shadows the field of the same name, so the code has to say `this.actualoutputs` to reach the list. It then copies `tsid` and `onid` into `ch` and `o` before assigning them. I will name the local `actualoutput`, singular, so it no longer shadows the field. Then `actualoutputs.Find` plainly means the field, and `TSID`/`ONID` can be assigned straight from `actualoutput.tsid` and `actualoutput.onid`. The behaviour stays the same. If `Find` returns nothing for a `TSNO`, the code acts exactly as it did before. Whether that can happen still needs a separate look, and I am not changing it here.

In the per-channel class, `Enabled = Status = …rf_on…` is a chained assignment. It writes the rf_on value into `Status` and then immediately overwrites it with the status element. I will reduce it to a plain assignment to `Enabled`, and rename `out int o` to `onid` to match. A test should feed each device type a settings document that has a `name` element and check the printed message. It should also pass a null or nameless settings document and confirm the message still prints, with empty brackets, rather than throwing. For the U159 types, it should check that `TSID`, `ONID` and `Alias` on each output still match the matching entries.